The HModel wrapper calls native bindings whose names don't say what they do. Creating a model calls something named like a cluster lookup. Deleting it, setting samples per interval, and setting an expression all call methods named as if they only read an "outcome" or "property". On failure, an expression is released through a "get outcome" call. Anyone reading or maintaining this wrapper cannot tell which native operation runs. The bindings should carry names that match the model operations they perform.

Right now the HModel constructor gets its pointer from RT.FindClusterByNodes, then throws if that pointer is null. Delete passes RT.GetClusterOutcome to ExceptionIxsazo.ThrowException. SetNumberOfSamplesPerInterval uses RT.GetClusterItemOutcome, and the expression setter uses RT.SetClusterProperty. When that setter's call throws, the catch block releases the expression through RT.GetPropertyOutcome and rethrows. Every one of these names hides what the call does: three create or delete native objects and two mutate the model. The same naming problem runs through the interop layer. For example, AllocateModel is really a class-collection constructor, and GetTableIntersection is really instance-node creation.

I want to rename the bindings to describe the operation: CreateNodeModel, DeleteNodeModel, SetModelNumberOfSamplesPerInterval, SetModelExpression and DeleteExpression. I'm renaming at the binding level rather than adding explanatory comments at each call site, because every caller benefits and the comments would drift. The control flow of each method stays as it is: the null check after creation, ThrowException on return codes, the pruning of count and index through IntegerConverter.prune, and the delete-then-rethrow cleanup in the catch.

The RT declarations and their NativeMethods imports have to be renamed along with this file. I still need to confirm that each renamed declaration binds the native entry point its new name claims, since a mismatch there would silently change behaviour. The comment in the constructor still speaks of a "lookup" and probably deserves a look. Tests should cover four things: creating a model from a node list and deleting it; a set/get round trip on samples per interval; setting an expression at an index; and the failure path, where the expression must be released and the exception must propagate.